Watchers for the same content type can be set up with different JSON options, but deserialization ignores all but one of them. Whichever JSON contract reaches the serializer first for that type is used for every later message. Each watcher should deserialize with its own options. Watchers without options should keep the default behaviour, whatever other watchers were set up earlier.

Today `DefaultSerializer<T>.GetOrCreate` keeps one static `_instance` per closed `T`. The first call builds it from whatever `jsonTypeInfo` it gets, and later calls return that same instance and drop their argument, as the summary comment says. The Key-Value and Object-Store watchers are about to pass a `JsonTypeInfo<TContent>` taken from the caller's options. With this cache, only the first one would take effect, or a null from an earlier watcher would block it. Either way, a watcher would quietly decode with the wrong contract.

I keep the cached instance for the null case only, and return a fresh serializer whenever a type info is given. I do not cache by type info in a dictionary, because the serializer is only a thin wrapper and building one per call is cheap. The Key-Value path calls `GetOrCreate` per message, so that is one small allocation each time. The cached `_instance` is then only ever built with null. I update the summary comment to match. A test should run two watchers on the same `T`, one with custom options and one without, in either order, and check that each decodes by its own settings.